Every Fendavik0 test fixture carries its own copy of the same plumbing: creating a temp work folder with c:/LSTemp inside it, pointing the working folder and |DataDirectory| there, restoring and deleting it afterwards, a reflection helper for reaching the main window's controls, and a routine that stores a small test network. The Task Monitor hand-over tests are one of these copies. Fixes to one copy don't reach the others, and shared state set by one fixture can leak into the next. The Task Monitor tests should use the one shared setup instead of their own, and behave as they do now.

Today TaskMonitorHandoverTests is self-contained. Its SetUp remembers the current directory, makes a folder under the temp path named "fdk-monitor-" plus a GUID, creates "c:/LSTemp" inside it, and makes that folder both the working folder and the |DataDirectory| for the SQLite database. TearDown puts the directory back and deletes the folder, swallowing any failure. It also has its own Flags constant (Instance, NonPublic, Public), a MainCtl helper that reads a frmMainForm property by name through reflection, and a StoreNetwork routine that adds a user "tester" and seven sites: Dallas, Chicago and Atlanta DCs plus four customers near Dallas and Chicago.

SiteListTests and SiteCountSweepTests hold almost the same code, each with its own folder prefix, its own Flags (those two add Static) and a single message-box answerer Timer. So the setup logic is repeated for each fixture, and it is already drifting. I'm moving all of them onto one MustInherit base class, TestSupport. Its SetUp makes a per-test folder named after the fixture type, creates c:/LSTemp unless the fixture opts out through its constructor, and sets the working folder and |DataDirectory|. Its TearDown disposes every answerer timer, resets the GeneralFunctions geocode fields mZipLoc5 and mZipLocDB, disposes a main window kept in its protected main field, and removes the folder. This fixture only needs to declare that it inherits from TestSupport and to drop its own SetUp, TearDown, Flags and helpers.

I could pull only the folder handling into a helper module that each fixture calls from its own SetUp and TearDown. I prefer inheritance because NUnit runs a base class's SetUp and TearDown on its own, so a fixture cannot forget to call them, and the base can also own state a module can't hold cleanly, such as the list of answerers and the main window. MainCtl becomes Ctl(Of T)(main, name), the two-argument overload that the base's one-argument Ctl(Of T) forwards to. The test's call for the txtTotals property still passes Flags; the base's protected Flags has the same three members as the old private one, so that lookup keeps working. The assertion that c:\LSTemp\taskmonitorend.txt does not exist still resolves against work, which the base now exposes as a protected field.

There are edge cases. The test still declares and disposes its own main window in its Finally block, while the base also has a protected main field. I need to check how the test's declaration relates to that field, so that the window is disposed once and the base's TearDown doesn't touch a window that is already gone. StoreNetwork is removed here, but the test probably still calls it before the run, so an identical routine, with the same user and seven sites, has to exist in the shared base, or the "1 DCs" result this test expects could change. The new folder name no longer matters to anything this test checks.

Other fixtures change along with this one. SiteListTests and SiteCountSweepTests switch to the base, with answerer helpers such as AnswerMessageBoxes replacing their private timers. Any fixture that needs no c:/LSTemp folder can use the base's Boolean constructor.

The test itself shouldn't change what it proves. With the monitor button on, two sites requested and optimization started, the run must stop after its first task: the end-signal file must be absent and txtTotals must start with "- Total -  1 DCs". If that still passes after the move, along with the other fixtures' tests, the shared setup reproduces what each copy used to do.